The new emergency and interrupt program features put content lists onto new program records, and those contents must stay in their playback order. ContentData cannot be sorted by its Order today, so a list built or copied elsewhere can come out in the wrong sequence.

ContentData is one row of D_CONTENT. It carries an Order field and implements ICloneable. The emergency program form clones each content from the stored program into a fresh list. The interrupt form builds a copy of a chosen program. Other code then probably writes or sends that list on. Nothing lets the list be sorted by Order with a plain Sort(), so each caller would need its own comparer lambda, and these could drift apart.

I will make ContentData implement IComparable<ContentData> and compare on Order alone, using long's CompareTo. I prefer this to a separate IComparer, because Order is the one natural ordering for a content row. Ties in Order compare as equal, and List.Sort is not stable, so equal orders may swap. I will not guard against a null other. Callers that should sort still need a look. A test should check that a shuffled list comes out in ascending Order after Sort().